The network worker threads are cluttered with redundant constructs: log calls wrap plain constant strings in string.Format with no arguments, and received proto ids are explicitly cast to int before building a RecvProtoEvent. These add noise and trigger code-analysis warnings. Clean them up in the TCP, video-record and robot UDP threads without changing behaviour.

In UINetThread, the send-failure catch block passes a fixed message through string.Format with no format arguments. In both receive paths the code builds a RecvProtoEvent from (int)h.protoid. The Format call returns the same text, and the cast is probably a no-op, so both are redundant. VideoRecordThread and RobotUDPThread have the same string.Format pattern in their UDP send error logs, and VideoRecordThread repeats the cast, so I'll fix them together for consistency.

I'll pass the literal strings straight to Debuger.LogError and Debuger.Log, and pass h.protoid directly to the RecvProtoEvent constructor. One thing to confirm first: dropping the cast only compiles if protoid's type already matches the constructor's parameter or converts to it implicitly. I still need to check that. If it's a wider or unsigned type that only converts explicitly, the cast has to stay. The log text stays the same, and the events carry the same id. A build plus a quick receive-path check that events still post with the right protoid is enough.